Reading a text attribute such as GearRatio or Type from the axis configuration still goes through the typed conversion path, which is needless work for a value that is already text. String attributes should be read directly, with no change to the values callers get back.

Today every string property getter, such as GearRatio and Type here, and ChannelName, Name, MotorFile and ServoFile elsewhere, calls GetAttributeValue<string>. In XElementExtensions that generic method throws an ArgumentException when the attribute is missing. It also checks typeof(T).IsEnum and then runs System.Convert.ChangeType with the invariant culture. For a string none of that work is needed. I want these getters to call a plain, non-generic GetAttributeValue(XName) that returns attribute.Value. New readers, such as the supply Config and the NextGen axis element, can use the same call. Setters stay as they are and keep using SetAttributeValue.

The string read must keep the missing-attribute behaviour of the generic method, and that needs checking, so callers see no change. I am also dropping the local Convert alias in XElementExtensions and fully qualifying System.Convert, probably so it cannot clash with anything new in that class. Tests should confirm three things: a present attribute comes back as its exact raw text, an empty attribute gives an empty string, and a missing attribute still throws as it did before.